Every status effect in the battle config is read into one generic shape: a StatusEffect tag plus a shared set of numbers (ValuePerMil, ValuePerLevelPerMil, SecondValuePerMil and so on). The numbers mean different things for each effect, and the turn-end rule ignores those differences. Bleeding, for example, takes a share of the caster's attack when it should deal a flat amount. I want each config entry to name its effect by its type tag and carry only the fields that type needs. An effect read from the config should then follow its own type's rules.

Today OAI is a single sealed class whose meaning depends on a switch over StatusEffect. XAI works out amountPerTurn once, as amount * EA(level) / 1000, and uses it alike for Poison, Bleeding and Burn, so bleeding scales with the caster's attack. Gamble needs an attack multiplier that grows with level and an accuracy multiplier that does not. That does not fit one ValuePerMil plus a loosely named SecondValuePerMil. I could add more optional shared fields and more switch cases, but that keeps the confusion that causes the problem.

Instead I will make OAI abstract, with StatusEffect as a type-tag property and a table from each StatusEffectType to its definition class. The JSON reader can then build the right subclass. I will turn XAI into an abstract base for per-type instances, and the existing gamble instance moves under it as FAI. The table and the creation switch have to stay in step, so adding an effect type means touching both. The I count must still give the number of StatusEffectType values. The existing burn setup in this test has to become a burn definition with TargetElement All and DamageMultiplierPerMil 500. Other configs and callers that build OAI directly will probably need the same update.

The test should write definitions out and read them back through the JSON layer as OAI, so the tag is what selects the type. A gamble definition at level 2 should give an attack of 1600 (1500 plus one 100 step, shown as "+60%") while its accuracy stays at 500. A bleed definition with 20 a turn and 5 per level should give 30 a turn at level 3 with a caster attack of 1000. Over 2 turns that totals 60, and it should report StatusEffectType.Bleeding.